The ConfigEditorModule no longer builds against the updated logging API: the `eLog` level it uses for shortcut failures has been renamed. Shortcut registration and removal failures should still be logged at the top error level, with the same messages.

ConfigEditorModule logs three shortcut failures through `Log.WriteLine(eLog.ERROR, ...)`. The first is when `KeyboardShortcutManager.UnregisterShortcut` returns false during removal. The other two are in the registration helper, when the hotkey is null ("Hotkey not found") or the action is null ("Action is required"); both of those return null. The logging enum's members have been renamed, so `eLog.ERROR` probably no longer exists and this file stops compiling. The sibling modules (InspectorLayerItemList, ExtensionEditorModule, DiagnosticsModule, GoToTypeModule, DebuggerModule) all map `ERROR` to `eLog.Critical`. I use the same mapping here so severity stays consistent across modules, rather than picking another level.

Only the enum member changes. The message text, the null checks, the `return null` and the loop over shortcuts stay as they are. Other uses of the old `eLog`, `Key` or `eDockContainerType` names elsewhere in this file still need a look. A test should confirm the file compiles, and that a failed unregister or a missing hotkey or action logs at `Critical` with the existing message.